The routine that works out the next free child code keeps two nearly identical copies of its gap-finding logic: one for top-level codes and one for codes under a parent. The copies already differ slightly. The top level parses the whole stored value, while the parent case parses only the child segment. That makes them easy to let drift apart. I want top-level codes and child codes to follow exactly the same rule, so there is only one behaviour to reason about and maintain.

When the view has rows, the code now branches on intParentCodeLen. Under a parent, it takes the childLen-character segment after the parent prefix and converts it to an int. At the top level, it converts the entire value of colStr. Both branches then use the same test: the first sorted row j whose number exceeds j+1 yields string.Format(sMask, j+1), and setting i stops the loop. The fallbacks look different, dataView.Count+1 in one and i+1 in the other, but they are equal. If nothing was found, i was never reassigned and still holds dataView.Count. So the only real difference is what gets parsed.

I collapse both branches into the parent-style loop. When intParentCodeLen is 0, Substring(0, childLen) is simply the leading child segment, so one loop covers both cases, and I keep the dataView.Count+1 fallback. I'd rather do this than keep two branches with a shared helper, because the segment extraction is already correct for the zero-length prefix. I fold the comment into one that mentions both the top-level and the parent examples. There is one edge I need to check. If a top-level value is shorter than childLen, Substring now throws where whole-value parsing did not, and a longer value is now cut short. I assume top-level rows are exactly childLen long, but that probably needs a look at the callers. Tests should pin "01","03" at the top giving "02", "0101","0103" under "01" giving "0102", a run with no gap giving Count+1, and a non-numeric segment still throwing.